The sales and purchase analysis summaries can only show their table data as a line chart. Users want the same rows shown as a bar chart, with the same arguments (titles, argument column, value columns, constant lines) and the window caption taken from the first title.

Today ChartForm wraps an already-built ChartControl. LineChartForm takes a DataTable plus titles, argument and value fields, and constant lines. It builds the chart through a private static Build that hard-codes ViewType.Line for every series. There is no way to get the same table-driven chart as bars without copying that loop, which adds one series per value field, one point per row, and treats DBNull as 0. So I am widening Build to internal and giving it a ViewType parameter. LineChartForm passes ViewType.Line, so its behaviour should stay the same.

I am adding a ChartForm constructor with the same signature as LineChartForm's. It chains to the existing ChartControl constructor with Build(..., ViewType.Bar) and sets Text from titles[0] when titles is non-null and non-empty. I am not making a subclass, because ChartForm already hosts charts. In this new constructor, hiddenFields, argumentLabelWidth, showLabels and labelPattern are accepted but not used, so that callers can switch between the two forms. The caller side still needs a look. A test should check that each value field becomes a Bar series with one point per row, that null cells become 0, that constant lines are still added, and that a null or empty titles array leaves the caption untouched.